Two spots in the Cockpit window code bind a value to a throwaway local and then only pass or return it: the context accessor visualizer tool window setup and the generic document activation helper. This noise makes the code harder to read. Tidy both with no change in behaviour.

In the method that builds the ContextAccessorVisualizer tool window, a ToolWindow is created as `tw`, with a PartContextAccessorVisualizer as content and its title and name set. It is then copied into `contextAccessorVisualizerToolWindow`, which is the only name used afterwards to add it to the container's Windows and put the container in dockSite.AutoHideRightContainers. In the generic helper that calls ActivateOrCreateDocument, the factory lambda builds a `new T` with DataContext set to App.State, stores it in `doc`, and returns `doc` after a blank line. Neither local does anything.

I'll create the tool window straight into the descriptive name and drop `tw`, and have the lambda return the object initializer directly. The order of construction and initialization stays the same, and so do the predicate and the lambda's return type, so nothing that depends on them needs a look. This is a pure refactor. Existing behaviour, namely that the visualizer appears in the right auto-hide area and that new documents get App.State as their DataContext, is what any check should confirm.